The wait dialog misbehaves when it is first requested from a worker thread. It gets created on that thread rather than on the UI thread. Its text and controls also often stay stale while the caller is busy. It should always live on the UI thread and repaint fully, child controls included, whenever its content changes.

Today `WaitForm.Instance` calls `new WaitForm()` on whatever thread first asks for it, and the doc comment even says so. If a background worker touches it first, the form is owned by a thread with no message loop, and later marshalling through `Run` targets the wrong thread. The message box helper in the dialogs class already solves this. It grabs `Application.OpenForms[0]` and invokes across when `InvokeRequired`. I'll pull that into a generic `SysDialogs.OnUiThread<T>`, have `Show` use it, and construct the wait form through it. When no form is open yet, it just runs inline, which matches the current behaviour.

For repainting, `Run` calls `Refresh()` after the action. Its children, notably `txt_Infos`, probably still lag when the UI thread is tied up. I'll instead call `Invalidate(true)`, then `Update()`, then `Update()` on each control so the painting happens right away. A test should create `Instance` from a worker thread and check that it is owned by the UI thread.